Ledger inserts and updates fail silently when SQLite raises an error, so callers never learn that a save failed. On update, a log entry is also written even when the update itself never happens. Database errors should reach the caller, and the update log entry should only record changes that were actually applied.

In the ledger service, both the insert path and UpdateOnSubmit wrap their work in try blocks that catch SQLiteException and do nothing. A locked database, a constraint violation or a missing table therefore looks like success to the caller. In UpdateOnSubmit, LogLedgerService.InsertOnSubmit also runs before db.Update(readData). If the update throws, the log already holds a row describing a change that never took effect. The existing comment admits the ordering and only argues that readData already has the new values.

I'll rethrow SQLiteException in both methods and move the log call after db.Update. That way the log is only written once the update has gone through. I'm leaving the generic Exception catch alone for now. Swapping the catch for a return flag would change the method signatures, so rethrowing is the smaller step. Callers that relied on the silent behavior probably need a look. Tests should confirm three things: a failing update propagates the exception, it writes no log row, and a successful update logs the new values.